Several fields on the GameRoot node start out null or at default values that the rest of the class does not expect. If code reads them before any setup path has run, it can throw null reference errors or act on the wrong state: iterating listening trials, checking highlighted or visible objective meshes, using online client prediction, comparing the last case map, or choosing which flashlight beam is active. Each of these should begin in a valid, sensible state from construction, so early frames, menu paths and resets behave correctly.

Right now `_listeningTrials` is a null array, `_highlightedObjectives` and `_visibleObjectiveMeshes` are null sets, and `_onlinePrediction` is a null `ClientPrediction`. Any method that loops over or queries these before their setup routine assigns them probably fails with a null reference. That is easy to hit from a per-frame update or a UI path that runs before the listening test, the objective-glow pass or an online session begins. Two value fields have a different issue. `_lastCaseMap` defaults to 0, which probably reads as a real map index and can look like "the last case used map 0". `_usingSurvivorBeam` defaults to false, which probably means the hunter lens is in use before anything has picked a beam.

I would rather give each field an initializer than add null checks at every use site. The class already initializes its nearby collections inline, as with `_listeningAnswers`, `_normalObjectiveHints` and `_observatoryCaseStations`, so doing the same keeps things consistent and covers every reader at once. For the value fields, -1 is a clear "no previous case map" sentinel, and true for the survivor beam fits the usual starting role. Code that reassigns these later still works unchanged. I still need to check for any guards like `_onlinePrediction == null` or `_listeningTrials == null` that serve as "not started" signals, because those would change meaning. I also need to confirm that `ClientPrediction` has a parameterless constructor with no side effects, and that comparisons against `_lastCaseMap` treat -1 as "none".

Tests should build the node, or call its update and objective-highlight paths, without going through listening, case or online setup, and confirm nothing throws. They should also check that the first case selection does not treat map 0 as already used, and that the initial flashlight uses the survivor lens.